Tidy up the small character and ID helpers in this utility class. `IsHex`, `IsInt` and the unreserved-character check cast `char` values to `int` even though C# already widens a `char` to `int` implicitly. The internal-ID builder computes a substring length as `len - (len - 10)` and stores the result in a temporary just to return it. This noise makes simple logic harder to read and review. Behaviour must stay exactly the same for every input. Only the code should read more plainly.

The helpers compare character codes in two places. `IsHex` and `IsInt` assign `(int)c` and then range-check it against 48–57, 65–70 and 97–102. The loop over `sb.CharAt(i)` casts each character and some of the literals it compares against, such as `(int)'0'`, `(int)'_'` and so on, while other literals in the same conditions are left uncast. C# converts `char` to `int` implicitly, so every one of these casts does nothing. Mixing cast and uncast literals in a single comparison also makes a reader wonder whether there is a reason for it. Dropping all the casts gives one consistent style and exactly the same comparisons. I keep the numeric ranges in `IsHex` and `IsInt` as they are. Rewriting them as character literals would be a bigger stylistic change than this cleanup needs.

In the ID builder, `calString.Substring(len - 10, len - (len - 10))` simplifies to a length of 10. Writing `10` directly matches the "Extract 10 digits" comment. The edge case is the same either way: if `calString` is shorter than 10 characters, the start index goes negative and `Substring` throws. I'm not changing that here, because this cleanup is meant to leave behaviour alone.

The `inId` local is assigned and returned at once, so I return the concatenation with `OipFactory.Next4DigIncrementValue` directly. That property is still read exactly once, so any increment side effect is unchanged.

No callers are affected because no signatures change. A test should pin down `IsHex` and `IsInt` at the edges of each range, for example '/', '0', '9', ':', '@', 'A', 'F', 'G', '`', 'a', 'f', 'g'. It should also check that the unreserved-character check accepts the four symbols and rejects others. Finally, the ID prefix should be the last ten characters of `calString`.